The assembly resolve handler in Agent.StartUp splits args.Name on commas again every time it needs the simple assembly name, in the check and in the path. The same code is repeated across several resolve handlers. The goal is a cleaner handler with the same behaviour.

Today the handler works out a framework code from Environment.Version. It starts with a per-framework subfolder under ..\lib\Net<code>.0\. It then calls args.Name.Split(',')[0] three times to check for Interop.DSOFile, DocumentFormat.OpenXml or FileClassifier, and a fourth time to build dllPath. The result is right, but the repeated split is noisy and easy to get out of step if someone edits one copy. I'll compute the simple name once into a local assemblyName and use it in both the condition and the path. This keeps the Contains checks and the directory choice exactly as they are. It is a tidy-up, not a change in behaviour.

The other resolve handlers in BravaTix and ContextHandler have the same pattern with their own assembly lists. I'll make the same change there so they stay alike. A test should check two things. A name like "DocumentFormat.OpenXml, Version=..." should resolve to ..\lib\DocumentFormat.OpenXml.dll. Any name that does not contain Interop.DSOFile, DocumentFormat.OpenXml or FileClassifier should resolve under the Net<code>.0 subfolder.